Event subscriptions misbehave after a reconnect. Each one currently re-registers its event monitored item whenever the session reports Reconnected, whether or not its container subscription actually changed. When the container is transferred, the existing item and its queued events move across intact, so re-registering throws that queue away and can add a duplicate item. When the container is rebuilt under a new handle, the re-registration can run before the rebuild finishes. Event items should be recreated only when their container is really rebuilt, and only once that rebuild is complete.

Right now `OpcUaEventSubscription` hooks `Session.Events.Reconnected` in its constructor, and the handler calls `RecreateAsync`. That method clears `_monitoredItemHandle`, calls `GarlavexUa_MonitoredItem_Delete` on `_container.Handle` with the old id, and then adds a new event item. The doc comment admits that a reconnect can end in one of two ways, Transfer or rebuild, but the code handles both the same. On Transfer the old item is still alive and still holds its queue, so deleting and re-adding it drops pending events and likely produces a second copy of items such as "Server running". On rebuild, the session-level Reconnected signal has no ordering with the container's own rebuild. The old id is also deleted against the new handle, where it means nothing and could match an item the container just re-added.

The container is the only place that knows which path it took, so the signal should come from there. I'll add an internal `Rebuilt` event on `OpcUaSubscription`. It fires after the container has re-added its cached items under the new handle, just before it raises SubscriptionRestored, and it does not fire on Transfer. The event subscription listens to `c.Rebuilt` instead of the session. I considered keeping Reconnected and comparing the container's handle or SubscriptionId before and after. That would still race the rebuild, and it would spread knowledge of the container's internals into this class, so I'm not taking that route.

In `RecreateAsync` I drop the delete call entirely. By the time this runs, the old item has already died with the old subscription, and its id has no meaning on the new handle. Resetting `_monitoredItemHandle` to zero is still needed. The handler becomes a parameterless `OnContainerRebuilt`, still async void and still wrapped in a try/catch. The invocation in the container is also wrapped, so a failing listener cannot break the rest of the restore. `Dispose` unsubscribes from `_container.Rebuilt`, with a null guard, instead of from the session. That removes the old try/catch around `Session?.Events`.

There are some edge cases to watch. An event subscription that owns its container gets the same path. An event subscription attached to a data subscription, like the "brief" one in the reconnect test, has to follow that container's rebuild. The default events container is normally transferred, so its item should now be left alone. Because `Rebuilt` is raised synchronously inside the rebuild, and `RecreateAsync` pushes its work onto `Task.Run`, the re-add should not block the container's loop. I still need to check that nothing else relied on the removed session hook.

The reconnect test should pin down the following. The SubscriptionRestored count stays at four, which now means three containers plus brief's event item, not an item on the transferred container. Events attached to the rebuilt container still receive `Sim.ServerEvent` afterwards, exactly once. On the transferred events container, `Sim.ServerEvent` and "Server running" each arrive exactly once, which shows that the transferred item was neither recreated nor duplicated.